The curried binder closures in the AstIO parsing code each store the partially applied function in a typed local before wrapping it. The local exists only to be returned once, and its long nested generic type makes these small classes harder to read. I want them to read simply, with behaviour unchanged.

Each Invoke override on these binders works the same way, whether it is the one taking a string or one of the two taking an int. It calls the captured function (Captured1, Captured2 or Captured3) with the argument, stores the result in a local named next, and passes that local to the next binder: SecondArgBinder, LastArgBinder or LineBind1. The local's declared type repeats the full nested FSharpFunc signature, which is most of the noise. I plan to pass the Invoke result straight into the constructor. It is evaluated once and in the same order, so argument application and exception behaviour stay the same.

I considered var, but inlining is shorter. The same cleanup applies to the sibling wrappers for binary ops, Mem64, instructions, expressions and unary ops, so the style matches everywhere. Existing parser tests should still pass, and a round trip through a multi-stage binder would confirm that.